When the app restarts in the Record state, the previous take is reloaded from the cache, but it never becomes the current clip. Tapping Go plays nothing, or the wrong clip, instead of the restored recording. After a restart into Record, the restored take should be the active selection and should play.

On restore, the screen quietly reloads userRecording.wav from the temporary cache through UserSoundSelected, with recordedCache set. In that path the load callback only fills recordedSelection.clip and its length. It deliberately leaves the state and the current selection alone. So when the restored state is Record, recordedSelection holds the take, but nothing selects it, and playback has no current clip. I want to keep the quiet behaviour: no popup, no prefs write, and no state change. The only extra step is to call Selected(recordedSelection) when state is already State.Record. When the state is something else, such as a loaded file, I should not steal the selection, so the condition matters. I also need to update the comment in the restore code so it describes this.

The existing restart test already checks that the restored clip is about 3 seconds long. I'll extend it so that tapping Icons/Record, then Go, then waiting 4 reports the AudioSource playing userRecording.wav. That shows the restored take really is the current clip.